Tests that run the game several times in one run share its static state. The demo flag is reset in some places, but the hardcore endless flag, the Steam leaderboard readiness and the level, score and lives carry over between tests. Each test should start as if the game were just launched.

Today TestWorld.Start resets the engine, points PlayerPrefs at a fresh temp file and seeds Random. It does nothing about the game's static fields. The title-screen helper resets ApplicationSettings.demoBuild by reflection, and Play.SteamBuild does the same. No one touches hardcoreEndlessMode, SteamLeaderboard.isReady, or the GameVarsObject Level, Score and Lives. So a test that flips any of these leaks the value into the next test.

I want one place that puts static state back to a fresh launch, and I want Start to call it. The title helper then calls it instead of doing its own reflection, and SteamBuild goes away. The fields are private static, so a small reflection setter is needed. The fresh-launch defaults I'm using are false for the flags, and level 1, score 0 and 3 lives. Those defaults probably match the real declarations, but that still needs a check. Any callers of SteamBuild in other tests need a look too. A test should set each of these values, start again, and confirm the defaults come back.